When a schedule's start was saved under a different UTC offset than the machine's current one, for example across a daylight-saving change, the date and time shown in the editor disagree. Editing one of them can then shift the other. Changing the date should keep the time the user sees, and changing the time should keep the date.

In Schedule, `Start` is a DateTimeOffset. The `StartTime` getter already returns `Start.LocalDateTime`, so the time the user sees is in local terms. The `StartDate` getter returns `Start.Date`, though, which is the date in the stored offset. Both setters rebuild `Start` from the raw `Start.Year/Month/Day/Hour/Minute/Second`, which are also in the stored offset. When the stored offset differs from the local one, the date can land on a different day than the local view, and a date edit brings back the stored-offset hour instead of the hour being shown. The two halves then drift apart.

The fix is to read every component from `Start.LocalDateTime`, which matches what the `StartTime` getter already does. I could convert the whole model to UTC or change how the offset is stored, but that would touch serialization. Using local values consistently is all that is needed.

A test should store a start with an offset like +5, check that `StartDate` equals the local date, set a new date and check that the local time of day is kept, then set a time and check the combined local date and time.